The Portable_2007 decoder misreads some replies. The measure-list decode takes the probe count from the wrong byte of the frame, so the list of measure types it returns is garbage. The four spot-campaign decoders (write header, write location, read header, read location) all validate the reply as if it answered the address-read command. As a result they reject real replies to their own commands, or accept the wrong ones. Each decoder should check its reply against the command it actually decodes, and should read the probe count and measure types from where the frame really puts them.

Right now the measure-list decoder treats trame[1] as the probe count and reads each one-byte TypeMesure from trame[2 + i]. The frame header uses the leading bytes for other things, though. The event-args classes are being aligned so that the command sits at index 2 and the destination at index 3. That means byte 1 is not the count, and the measure types are being pulled from header bytes. The payload starts after that header, so the count belongs at byte 3 and the types at bytes 4 onward. I'll shift both reads there and keep the existing loop from 0 to nbSondes - 1, along with the surrounding try. If a frame is too short, indexing past the end will still throw inside that try. I should check what the catch does, so that a truncated frame degrades cleanly and doesn't return a half-filled list.

The four campaign decoders all pass Module.Commandes.Lecture_adresse to VerifTrame. That looks like a copy-paste leftover. VerifTrame compares the command byte with the expected command, so a correct reply to Ecriture_entete_campagne_ponctuelle would come back as Erreur_Commande_Inconnue. Each decoder should pass its own command instead: Ecriture_entete_campagne_ponctuelle, Ecriture_lieux_campagne_ponctuelle, Lecture_entete_campagne_ponctuelle and Lecture_lieu_campagne_ponctuelle. I won't add any mapping table. The decoders already take the expected command explicitly, so fixing the argument is the smallest correct change. I'm leaving the payload parsing of the header and location reads alone here, but it probably deserves a second look against the same frame layout.

Tests should build checksummed replies. The new test file's AvecSomme helper writes the 16-bit sum into the last two bytes, which fits this. A measure-list reply with a nonzero count at byte 3 should decode to the expected TypeMesure sequence. For each campaign decoder, a well-formed reply carrying its own command should give Ok, and a reply carrying Lecture_adresse should now be rejected.